The project has no shared enumeration for the kinds of structural object it handles. Beams and their subtypes, columns, slabs, walls, grids, and the object kinds a document holds (members, components, fittings, stairs and so on) have no common, stable set of integer codes. Code that classifies objects, or tells beam kinds apart when building drawing identifiers, needs such a set, with an unset value that reads as unknown. The existing plot-type and grid-head-location enumerations must stay available exactly as they are now, in the same namespace.

Right now this file holds two enumerations in the RENLATIA.SydeTro namespace. PlotType lists the project drawing types: Unknow, Beam = 10, Column = 20, Plate = 30, Template = 40, Section = 50, the JLQ tables at 60 and 61, and their implicit followers. STGridHeadLocation lists grid head text positions from None = 0 to Bot = 4. Nothing here describes what kind of structural element an object is. That is the missing piece: classification code, and probably STObject.StType and Plot.STypeToIdentifier, need a common base type to switch on.

I'll give this file over to a new STType enumeration and move PlotType and STGridHeadLocation, unchanged, into a file of their own in the same namespace. I could append STType here next to the others, but a base type that many classes use reads better alone than mixed in with drawing-type codes. Because the namespace and member values stay the same, callers of PlotType and STGridHeadLocation should not notice the move. I still need to check that the project picks up the new file and that no file ends up declaring the same enum twice.

I'm setting every value explicitly so the codes stay stable if they end up in saved data or comparisons. Unknow is 0 so an uninitialised field reads as unknown. Beam kinds sit in the hundreds band: L = 100, the QL_ members from 110 to 115, the L_ members L_KZL to L_JZL at 132 to 135, and L_KL and L_WKL at 150 and 151. Those last two don't follow the L_ ordering, so I'm stating in the doc comments that grouping goes by numeric range and not by name prefix. Columns take 200 to 205. Slabs take 300 and 301, the wall 400, and Grid 1000.

There are two awkward spots. Z_ZZ has the column prefix but its value is 500, outside the 200 band, so any check of the form "hundreds digit is 2 means column" leaves it out. I'm documenting that instead of quietly renumbering it. Also, the document object kinds (Beam = 2000 through Others = 2013) and the beam kinds for drawing identifiers (OverhangingBeam = 2014 through ConvertBeamIntheWall = 2021) have their own range above 2000. STType.Beam is therefore a different value from L, and also a different thing from PlotType.Beam = 10, which keeps its old value. Code that compares across these needs to be careful. OutcopingJoint's spelling is unclear, but I'm leaving the name alone since other code may already refer to it.

Other places still need a look: whatever feeds STObject.StType and Plot.STypeToIdentifier should map onto these members, and anything that used to find PlotType through this file's location, such as project item lists, has to follow the move.

A test should fix the numeric value of each member, confirm that default(STType) is Unknow, and check that no two members share a value. It should also confirm that the beam subtypes fall between 100 and 199, that Z_ZZ does not, and that every PlotType and STGridHeadLocation value still matches its current number.